The UI tests pick list rows with a helper that only searches the first list on screen and taps by item index. This can miss or mis-tap a row. Row taps should find rows the same way typing into a row does.

Today TapItemWhere waits until Index finds a match, then asks Phone.TapItem to tap that index, then settles. Index takes the first ListView in Phone.Views(), casts its ItemsSource and finds the position of the first item of type T that matches. That ties every row tap to the first list on the page and to the position in ItemsSource. Those are probably not the same as the visible row on pages with several lists or grouped data. TypeInRow already locates a row by its item, so tapping should probably share that lookup instead of keeping a second index-based one.

I'll switch every call site to TapRow with the same predicates. That covers month pickers, submission and approval lists, the filter page, the proforma select page, and the OpenSubmitted helper. Then I'll delete TapItemWhere and Index so nothing depends on the first-list lookup. TapRow should still wait for the row to appear and fail with Phone.Describe() when it is absent. The existing flows, such as reject, approve and filter by Draft, should keep passing unchanged.